The form's setup code that places the sales, sales-return, purchase and purchase-return rows on panelEx1 is hard to read. Every Controls.Add call casts its argument to System.Windows.Forms.Control, even though each label, text box and button already is a control. I want that noise gone so the setup reads cleanly and is easier to review and maintain. Nothing visible may change. The same controls must end up on the same panel in the same order, so the layout, stacking and behaviour of the form stay exactly as they are today.

Right now the setup method adds about fifty controls to panelEx1, one Controls.Add call each. First comes label38. Then come four groups of thirteen controls in this order: purchase return (label28 through label32), purchase (label23 through label27), sale return (label16 through label22) and sale (label15 through labelD1). Every call casts the panel to System.Windows.Forms.Control, and every call also casts the argument to System.Windows.Forms.Control. That second cast does nothing. Each of these fields is a label, text box or button, so the compiler already converts it implicitly to Control.

The fix is to drop the cast on each argument and pass the field directly. I will leave the outer cast on panelEx1 alone for now. Whether it is really needed depends on how panelEx1's type exposes Controls, and I would have to check that type before touching it. Taking out only the argument casts keeps this pass mechanical and easy to check. The other route would be to regenerate or restructure the whole block, for example by building the list once and adding the controls in a loop. That would be harder to compare against the current code and would mix a style cleanup with real restructuring, so I am not doing it.

Order is the one thing I must not disturb. The sequence of Controls.Add calls sets the z-order, and it can also affect how docked or overlapping controls are laid out. The four groups and the controls inside them have to stay exactly where they are, blank separator lines included, so the block still reads the same way. If I edit the groups one after another by hand, it would be easy to slip a block or swap two neighbouring controls. I will compare the sequence before and after, item by item.

The compiler covers most of the remaining risk. If any of these fields were declared as something that does not derive from Control, removing its cast would cause a compile error, not a silent change. Controls.Add most likely takes a single Control parameter, so a bare field cannot pick a different overload. Once the build succeeds, the calls should resolve just as they did with the casts in place.

The same kind of noise exists elsewhere, and I want to clean it up in the same spirit. The permission setter has the check (object)value == null. I would like to write it as value == null, keeping the early return for a null user or an empty UsrNo. That one needs more care than the designer casts. If the user type defines its own == operator, the cast to object currently skips it, and removing the cast would send the null check through that operator. Before making the change I need to confirm that no such overload exists, or that any overload handles null the same way a reference comparison does.

For verification, the project has to build. After that, the best check is to open the form and confirm that panelEx1 holds the same controls at the same positions and in the same order. A small test could read panelEx1.Controls after setup, in its collection order, and assert the expected sequence of control names from label38 through labelD1. That test would catch any reordering a later cleanup might introduce. For the setter, a test should confirm that a null user or one with an empty UsrNo still leaves the stored permission unchanged.